The rewards section of the ads screen looks up the luck-wheel upgrades by hand-typed string keys such as "pu_lckcasse" and "pu_lckskin". These keys are repeated many times and are easy to mistype; "pu_lckcasse" already looks like a typo, and nothing catches it. The aim is for this screen to refer to the wheel upgrades through the shared upgrade key definitions, so every place uses one source of truth. While doing this, the unclear local names in the reward text and boost-panel code should be tidied so the intent is readable. Behaviour must not change.

InitRewards reads five luck-wheel upgrades from PlayerData.Instance.Upgrades by literal strings: "pu_lckmoney", "pu_lckgame", "pu_lckxp", "pu_lckcasse" and "pu_lckskin". The case and skin keys each appear several times in one expression, because the lower bound of the displayed range is GetValueAtLevel(currLevel - 1) and the upper bound is GetCurrentValue. A single typo in any copy would quietly fetch the wrong upgrade, or none. The odd spelling of "pu_lckcasse" shows how fragile this is. The spelling has to match whatever key the upgrade system registers, so I must not "fix" it here.

I'm replacing each literal with the matching key on PlayerUpgrades: KEY_WHEEL_MONEY, KEY_WHEEL_GAMEBOOST, KEY_WHEEL_XPBOOST, KEY_WHEEL_CASE and KEY_WHEEL_SKIN. Before doing that I need to confirm these keys exist and that their values are exactly the current strings. That includes "pu_lckcasse" as written. Otherwise the lookups change. I'm keeping the call pattern as it is, with repeated GetUpgrade calls and the level-0 branch, and not pulling the upgrade into a local. A local would be tidier, but this change is about the keys, and changing the structure would make behaviour harder to compare.

The local g is a poor name. It is gameReward times 100, which is passed as the first format argument to the "Ads.Clicker.RewardOne" and "Ads.Clicker.RewardMult" translations. Its old comment only restated the arithmetic. I'm renaming it clickerBonusPercent and rewriting the comment to say what it represents. gameReward is already an int, so the (int) cast around the product does nothing and can go. The value stays the same, 2 still gives 200. The argument order to string.Format stays the same, so the translated strings do not need any edits.

In the active-boosts panel method, condition is set from an OR of IsAvailableClicker, IsAvailableXP, IsAvailableDefuse and IsAvailableFlappy, followed by "? true : false". That ternary is redundant on a bool, and the name says nothing. I'm calling it anyBoostActive and dropping the ternary. The logic is identical, and the existing comment already describes exactly that condition.

Edge cases: the level-0 branch for case and skin still gives a lower bound of 0f, and higher levels still read the previous level's value. If any key in PlayerUpgrades has a different value from the literal it replaces, GetUpgrade will probably return null or the wrong upgrade. That is the main risk. The singular/plural choice still depends only on gameReward == 1.

No other file should need to change, as long as the key definitions already exist. Any remaining literal uses of these keys elsewhere in the project would be worth tracking down separately. A test should pin that each PlayerUpgrades wheel key equals the string previously used. It should also check that InitRewards produces the same texts: at level 0 the case/skin range starts at 0; at level n > 0 it starts at the level n-1 value; and the clicker text receives gameReward*100 and gameReward in that order for both the singular and plural templates. For the panel, a test should check that it is shown when any single boost is available and not shown when none are.